Several local variable names across the GarroNor codebase don't match what they hold. The auth-token lookup stores its table in something named for SMTP, and other code has cryptic or copied names. The meaning of each variable should be clear from its name, with no change in behavior.

In the token validation path, the single table in dsAPIResp is put into a variable called dtSMTPResp. The code checks it for null or zero rows, which fails with GARRONOR_INVALID_TOKEN, and then assigns it to dtTeamInfo. Nothing here has to do with SMTP. The name probably came along with copied code, and it misleads anyone reading the token check. I'll rename it dtAuthKeyInfo, since it holds the auth key lookup result that becomes the team info.

This is a pure rename, so the Tables.Count == 1 check, the empty-table failure and the later hostName handling stay exactly as they are. Related files get the same treatment. Instances like _apiResponse become apiChatInfo or apiProfileInfo. odDeleteQueues, used for chat results, becomes chatResult. strcondn and indx become whereClause and whereConditionCount. I need to update every use in each method so nothing still points at an old name. The compiler should catch misses, and existing tests should pass unchanged.